The deposit form no longer offers a blank line at the bottom of its check grid for typing in the next check number. This matters after checks are picked from the check search, and again when a saved deposit is reopened. Cashiers should always find an empty entry line after the last check. The "Count" box should show only the real checks and leave that empty line out; two checks should read 2. Saving must store only the checks, never the empty line. This keeps direct entry working in every state of the form without adding stray rows to the deposit.

Today `loadFromSearch` appends a fresh `DataRow` to `itemTable` for each chosen check and calls `AcceptChanges`. It reaches that row in the grid at index `itemTable.Rows.Count`. It switches `AllowUserToAddRows` off during the loop because Mono's grid moves its current cell onto the new-row line as the table grows and adds a blank row of its own. It switches it back on afterwards. The grid's own new-row line is unreliable under Mono, so I want the form to manage a real blank entry line itself. `total` counts `itemTable.Rows.Count`, and `prepareSave` calls `AcceptChanges` and then saves whatever rows are left.

I plan a small helper. `EntryLines.keep(data)` makes sure one blank line sits at the bottom of the grid, and `EntryLines.drop(data)` takes the blank lines out again. I call `keep` where the grid is set up, right after the columns are made read-only and before `total()`, so a freshly loaded or reopened deposit ends with the empty line. With that in place, `loadFromSearch` no longer adds rows or toggles `AllowUserToAddRows`. It starts at `data.Rows.Count - 1`, the blank last line, and for each check sets the current cell there. The existing BeginEdit/EndEdit path still runs `loadCheck` through `data_CellEndEdit`. After each edit the next blank line has to appear, so `keep` must react to a filled line. I need to check that it does this on cell end edit and not only at load; otherwise `rowIndex += 1` walks off the grid. I also need to look at what happens if `loadCheck` refuses a check, because the line it leaves behind would shift the indexes.

Because the blank line is now a real row, `total` counts only rows whose `CHECK_NUMBER` is non-empty, using `itemTable.Select("CHECK_NUMBER <> ''")`. A null `CHECK_NUMBER` fails that comparison too, so either form of the empty line stays out of the count. In `prepareSave` I drop the blank lines before `AcceptChanges`, so only checks reach `saveDeposit`, and I call `keep` again at the end so the form is usable after saving. I still need to check whether any validation branch in `prepareSave` exits early. If one does, `keep` would be skipped and the line would be lost until reload.

The test should load two checks from the search and expect the grid column to read CHK6A, CHK6B and an empty entry, with `txtTotal` showing "2". It should then save to a bank, confirm "Record saved", and read back from `DepositDao().getDepositItems` only CHK6A and CHK6B. Reopening the deposit should again show the two checks plus the blank line, with the total still at "1,750.50".